The cumulative operating time decoded from the power meter's battery status page comes out wildly wrong, far too large, because the three-byte counter is misread. It should match the value the device actually reports, so users see realistic battery usage hours.

Right now BatteryStatusDeserializer builds its ByteSerializer with isBigEndian: true. The cumulative operating time takes bytes 4, 5 and 6, pads them with a zero byte, and reads a 32-bit value. Under big-endian decoding that padding lands in the least significant position, so the count comes out shifted left by 8 bits, which is 256 times too large. It also treats byte 4 as the most significant byte, when this three-byte count is little-endian. The existing comment even admits the 8-bit shift. That result is then multiplied by the 16- or 2-second resolution taken from bit 7 of byte 8, and converted to hours.

The cleanest fix is to construct the deserializer as little-endian. Then the zero pad is the high byte and the three bytes read in the right order. I don't want to shift right by 8 afterwards, because that still leaves the bytes in the wrong order. The reader is shared by every field in Deserialize, so any other multi-byte field it reads now decodes little-endian too. I need to check those fields against the page layout. A test should feed known bytes 4–6 with each resolution bit and assert the exact TimeSpan. It should include a nonzero byte 6 so the byte order is actually pinned down.